The data layer has a cluster of persistence and SQL-generation faults. The connection string is saved under one registry value but read back from another, so it is lost between sessions. Generated CREATE TABLE statements are not closed. Several column types map wrongly. Dates and floats are formatted according to the current culture, and floats lose precision. Rows deleted on the server are reported but stay in the local table. Server push failures are only logged, so the sync still counts as done. Saving can crash when no XML filename exists. Sync should be reliable and produce correct SQL.

The first bug is the registry round trip. On save I write `SQLConnection`, but the constructor reads only `SQLServer`. A connection string saved this way never comes back on the next start. I want to read `SQLConnection` first and fall back to `SQLServer`, so installs that still carry only the older value keep working. When saving, `XMLFilename.Length` is read with no null check, so a manifest that never had a file throws. The XML filename setter also has a branch where the file name is never stored. I will assign `xml_filename = fn` in that case.

SQL generation has several independent errors. The CREATE TABLE builder opens a parenthesis before the column list and never closes it, so the statement is incomplete. In the type map, the switch uses `DataType.Name.ToLower()`, which yields CLR names such as "int16" and "single". The existing cases "short" and "float" therefore never match, and those columns fall to the `ERROR-` default. I will key them on the real CLR names. For strings, an unlimited `MaxLength` is -1, which passes the `<=255` test and produces `nvarchar(-1)`. Requiring `MaxLength >= 0` sends it to ntext, as the comment says was intended.

The literal formatters depend on culture. The DateTime pattern uses `/` and `:`, and without an explicit culture those are culture-sensitive separators. A float formatted on a comma-decimal machine gives a literal that breaks the SQL. "0.000" also rounds values to three decimals. I will switch to "R" with InvariantCulture, which preserves the value exactly and always uses a period. I considered a fixed format with more digits, but that would still lose precision on some values.

Sync correctness is next. When a local row is no longer on the server, the code raises `OnRowChanged(Delete)` and logs the deletion but never deletes the row. Adding `localRow.Delete()` before the later `AcceptChanges` makes the deletion stick. The push of `updateRows` catches `SqlException` and only logs it, so the caller records a successful sync. I will rethrow after logging and update the comment to match. The local table has already been accepted by then, so the caller has to treat this as a failed sync. I still need to check how callers of this method handle the exception.

Two smaller defensive fixes remain. `RepairRelations` dereferences `ChildKeyConstraint`, which can be null for relations created without constraints. I will skip those relations. The "is anything changed" loop tests `ChangedByUser`, but given how the bindings track changes I believe the intended flag is `ChangedByDB`. I should double-check that against the binding class before relying on it.

Tests should cover these cases:
- A connection string saved and reloaded, plus the fallback to `SQLServer`.
- CREATE TABLE output that ends with ")".
- Int16 mapping to smallint, Single to real, and MaxLength -1 mapping to ntext.
- Float and date literals under a culture such as de-DE producing period decimals and exact round-tripping.
- A server-deleted row actually leaving the local table.
- A failing push surfacing a `SqlException`.
- Saving with a null XML filename not throwing.